The search crawler's spider still targets the old Lucene.Net 2.9 API. Now that the search results side moves to Lucene.Net 4.8, the spider no longer builds or runs against the same library. It also assumes Windows paths: it looks for "portals\" and splits file names on backslashes, so on a Unix host directory indexing picks the wrong folder and documents get wrong names and URLs. Missing extension settings also break it. The spider should build and write indexes with Lucene.Net 4.8, run on any OS, and tolerate absent extension settings, keeping index behaviour unchanged.

Today the spider creates every IndexWriter through the 2.9 constructor that takes an analyzer, a create flag of true and MaxFieldLength.UNLIMITED. It then sets a write-lock timeout of 10000 and turns compound files off, and closes the writer with Close. The analyzer is built with Version.LUCENE_29. The repair step opens an IndexSearcher read-only, closes it, and runs CheckIndex_Renamed_Method, testing status.clean. None of these forms exist in 4.8. The results code is already moving to LuceneVersion.LUCENE_48, DirectoryReader and MultiReader, so the spider has to use the same API or the indexes it writes won't match what the reader expects.

For the writers I'll build an IndexWriterConfig with LUCENE_48 and the analyzer, and set OpenMode.CREATE, WriteLockTimeout = 10000 and UseCompoundFile = false. That keeps the old meaning: always recreate, same lock wait, no compound files. It happens in three places: the directory loop, the helper that returns a writer, and IndexDL. I'd rather keep them as three explicit configs than fold them into one shared config object, because an IndexWriterConfig shouldn't be reused across writers in 4.8. Close becomes Dispose in each finally block, and I leave the success checks around them alone. Both analyzers move to LuceneVersion.LUCENE_48.

For the index checks, the old searcher was only opened to prove the index is readable. DirectoryReader.Open(directoryInfo).Dispose() does the same check with no searcher. CheckIndex keeps its flow: I call DoCheckIndex, read status.Clean, and call FixIndex when the index is not clean. The Field constructors that take Field.Store and Field.Index probably still compile in 4.8 as obsolete forms. I'll leave them for now, but they need a look.

The path problem is separate but shows up on the same hosts. The directory loop takes the substring from IndexOf("portals\\"). On Unix the separator is '/', so that lookup fails and the loop breaks. I'll search for "portals" alone, which works with either separator, and the Replace("\\", "/") that builds urlBase still handles Windows input. One caveat: "portals" now matches the first occurrence anywhere in the lowercased path, which is a looser match than before. File-name extraction in the three document builders and in the index copy uses LastIndexOf("\\"). I'll switch those to Path.DirectorySeparatorChar, so the copy keeps its leading separator and the name stays correct on both systems.

Three settings, IndexPdfExtension, IndexMSExtensions and IndexExcludedExtensions, go into SetProcessableExtensions. If a setting is missing, GetSetting probably returns null, and the string handling there would fail. I'll default each of them to String.Empty. The base-directory settings get no default, because the existing code around them already decides what happens when they are empty.

A test should pin several things. It should build a small site tree with forward-slash paths under a "Portals" folder and run directory indexing. It should then check that the index folder is derived from the portals-relative path, and that stored "path" fields end with the real file name rather than the full path. It should confirm that the index opens with DirectoryReader and that CheckIndex reports it clean. It should also check that a second run with OpenMode.CREATE replaces the index instead of appending to it, and that leaving out the three extension settings no longer throws.